In the dictation-routing task, the local variable that receives the out value from CopyDictationsFromSourceFolder is named as if it meant "folder checked", although it really signals that a plugin aborted the copy. A comment has to correct the misleading name. The variable name should say what it means, so readers don't misread the abort check.

Right now the loop declares isFolderChecked, passes it as the final out argument to CopyDictationsFromSourceFolder, and calls SetError with "Task has been aborted by the user." and breaks when it comes back true. A comment above it admits that the value is really the abort flag despite its name. So the logic is correct, but the name says the opposite of its role, and anyone scanning the if-check would think "folder was checked" leads to an abort error. Renaming the local to folderAborted makes the check read the way it behaves. The comment then only needs to note that true means a plugin cancelled.

I'm keeping this local to the caller. Renaming the method's out parameter is tempting, but its signature lives outside this hunk and would still need a look, so I'm not touching it here. Behavior stays identical: same arguments, including the moveFiles & moveInheritFilePermissionsOfDestinationFolder expression, same condition, same error text, same break. No new test is needed beyond confirming the existing abort path still sets the error and stops the loop.